Pressing Continue on the chapter unlock view closes the wrong window. It should close only the unlock view and leave the map view (CNBUnlockMapView) open underneath. The player then stays on the map instead of losing it when a new chapter unlocks.

Right now WindowManagerV2.CloseView(EWindowType) ignores its argument and closes the top view of the WindowDepth.HiddenTips layer. Its summary assumes a chapter window is always the top view of the default layer. When the unlock view opens on top of CNBUnlockMapView, that assumption can fail, and something other than the chapter window gets closed. I'll have it prune dead views and then close the most recent view whose name starts with "Chapter/". That identifies the window by what it is rather than by where it sits in the stack. I'm choosing name matching over layer position because layer position is exactly what misleads the current code. If no "Chapter/" view is open, FindLast returns null, so Close needs a check to confirm it tolerates a null view.

The existing test boots, sets GameLevel, then restarts. I'll instead set GameLevel to 51 and HasShowSpinGuide to true before a single Boot, probably so no spin guide gets in the way. The test should check that the map view exists before Continue is tapped. After tapping, it should check that LatestUnlockChapter becomes 2, that the unlock view is gone, that the map view is still open, and that no errors were logged.